Stopping the initial internet check task does not fully stop it. If a retry is still pending when the task is stopped, that retry later starts a new connectivity check anyway. Once stopped, the task should start no further checks, and starting it again should work normally.

Today StartTask calls RunCheck, which creates a new InternetCheck for each attempt and subscribes OnCheckSuccess. StopTask calls base.StopTask and unsubscribes from currentCheck, so a late result from that check is ignored. Nothing stops a retry that is already queued, probably from the errorUI retry path or a delayed retry, from calling RunCheck after the stop. That call creates a fresh check with its handler attached, so a stopped task goes on working.

I could hunt down each retry source and cancel it in StopTask. A stopped flag that RunCheck checks first covers every route into RunCheck, including ones added later. StopTask sets the flag and StartTask clears it, so a restart still runs. A test should stop the task while a retry is pending, fire the retry, and check that no new check starts. It should also check that a later StartTask runs a check again.